The Kameha beam skill looks wrong when drawn and hits unreliably. Its start, middle and end pieces are sized as if a sprite's pixel width were a world-space width, so the beam and its collider are scaled wrong. Also, a single sweep can register several hits where one is wanted. The beam should line up with its sprites, and each hit pass should deal at most one hit.

On first setup, `Kameha` caches half-widths for the start, middle and end sprites from `sprite.rect.size.x`. That value is the sprite's width in texture pixels. Everything else in the beam layout is in world units: the transforms and the `BoxCollider2D` size. So the cached widths are probably off by the pixels-per-unit factor, which misplaces the caps and inflates the collider. `sprite.bounds.size.x` gives the local-space width in units, which is what the layout math needs. Halving it keeps the meaning these fields already have. I should still check the code that uses these fields for any division by pixels-per-unit that would now apply twice.

The hit loop walks over `hits`. When it finds a valid hitbox it calls `OnGetHit` and then `ReloadState` with a `SuperSkillReloadParam`, but it keeps looping. Later colliders in the same pass can therefore trigger more hits and more reloads. Breaking right after the first successful hit stops that.

A test should check two things. First, the collider width matches the rendered beam length. Second, a beam overlapping two hitboxes calls `OnGetHit` only once per pass.